Group codes are checked against a comma-separated list with a plain substring search. As a result, code "1" matches a list holding "12", and a code in the first position is missed. A code should match only when it equals a whole list entry.

Today there are two callers that match codes. The PLU report prefixes the list with "00," and then tests IndexOf(TOSK) > 0. The picker dialog tests cS.IndexOf(cKOD) > 0 and so never finds an entry at position 0. Both tests are substring tests, so one code hidden inside another counts as a match. I'm putting a single helper, KodVZozname, in Functions rather than patching each IndexOf, so both callers follow one rule and the "00," trick can go. The helper splits the list on commas, trims each entry and compares it to the trimmed code. Trimming matters for hand-typed lists like "01, 02". An empty code must return false, because splitting an empty list yields one empty entry. I need to check that System.Linq is imported for Any.

While I'm in Functions I'll fix two small things. The query helper closes the reader but leaves con open. The truncating branch returns cVal.Substring(0, nDl - 1), which is one character short. Tests should pin down that "1" matches in "1,12", "1" and "2" do not match in "12", trimmed "02 " matches in "01, 02", and an empty code matches nothing.